The connection code always runs its proxy check and gives no way to skip it. Some machines need the check skipped. The wanted outcome is a setting under [Proxy] in the common INI, "AvoidProxy", where "1" turns the check off for the user.

This connection class holds the login state (IsAutoLogin) and the address the proxy check calls (ProxyCheckUrl). It has no way to know whether a user wants the check skipped, so the check always happens. The setting lives in the common INI in the user's app-data folder, so I am adding a read-only AvoidProxy property. It builds a Util with the class's logPath and exePath and reads the "AvoidProxy" key from the [Proxy] section through ReadUserProfile. The path is APPDATA_PATH plus IBCOMMON with a trailing backslash, and the file is IBWINIDRIVEINI.

I return the raw string, not a bool, and leave callers to compare it to "1". That keeps it in line with how other INI values are probably read. I read it on every get, not cache it, so an edited INI takes effect without a restart. If the key or file is missing, the value stays string.Empty, which means "do not skip". The code that runs the check still needs a look so it honours this property. A test should check that "1" is returned when the key is set, and an empty string when it is absent.